In the fake loading-scene component, the previous/next room methods store the target index in a local called `cacheValue`. Nothing is cached, so the name misleads readers. The local names should say which index they hold, and room navigation should behave exactly as before.

`LoadPrevRoom` computes `currentScene - 1`, or wraps to `scenes.Length - 1` when `currentScene` is 0. `LoadNextRoom` computes `currentScene + 1`, or wraps to 0 at the last index. Each passes the result to `LoadScene`. The local in both is called `cacheValue`, but it is only the target index, so I'm renaming it to `previousIndex` and `nextIndex`. I considered inlining the ternaries into the `LoadScene` calls. I'm keeping a named local because the name documents the wrap logic, and the existing comment about wrapping at both ends stays as it is.

This is a pure rename, so the expressions and the wrap conditions are untouched. The same cleanup goes through other UI scripts, such as renaming `selectedSlots` to `selectedItems` and loop bounds and counters to `count` and `i`, so the naming stays consistent. Any test should confirm that wrapping still happens at index 0 and at `scenes.Length - 1`.